Every test in the FTP transfer service test class builds its own copy of the same setup: a fresh service over an in-memory FTP server with a cache folder under the temporary test folder and a "root" remote root, plus the same local "file.txt" and "copy.txt" paths. The repetition hides what each test actually exercises and invites drift if one copy is edited and the others are not. I want that shared arrangement to live in one place, per-test state to stay isolated, and each test to read as just its scenario, with no change in what is asserted.

Right now the class already has a per-test initializer that makes a unique folder under the temp path, using a fresh GUID, and a cleanup method. Each test then repeats the rest of its setup inline. ResentFileReplacesCachedCopy, SameContentIsSentToASecondPath, DeletedFileIsSentAgain and MissingFileFailsToDownloadTwice all construct an FTPBasedFileTransferService with a new MemoryFTP, a new FileChecksumProvider, a cache directory of _folder plus "cache", and the remote root "root". Each of them also computes the local file path, the copy path, or both, from the same two names. The arrangement is the same every time; only the calls after it differ.

The need is purely about the test code. It doesn't point to a fault in the service. The duplicated construction makes each test longer than its scenario and means a change to the constructor, such as a new dependency or a different root, has to be made in four places. The obvious fix, given that a TestInitialize method already exists and runs before every test, is to promote the service and the two paths to fields and set them there. I'd rather do that than add a private factory helper that each test calls. A helper would still leave a line of boilerplate per test and would keep the paths as locals. The initializer is already where the folder is created, so the service's cache path, which depends on _folder, naturally belongs right after it.

Isolation is the thing to check. MSTest creates a new instance of the test class for each test method and runs TestInitialize on it. So every test still gets its own folder, its own MemoryFTP and its own cache, just as the inline version did. Nothing leaks between tests through the fields. The cleanup method, which I'm not changing, presumably deletes the folder. The service now lives for the whole test the same as before, so anything it holds under the cache folder is in the same position as it was. Whether cleanup copes with that probably deserves a quick look but isn't altered by this.

Some tests don't use every field. MissingFileFailsToDownloadTwice never touches the local file, and DeletedFileIsSentAgain never touches the copy. Computing unused paths is harmless because nothing is written until a test writes it. In particular, _file is only a path. The missing-file test still starts with no file on disk and nothing on the server, which is exactly its premise.

I'll add a summary comment on the initializer saying what it prepares: the temporary folder for the local file and the downloaded copy, and a service on an empty server. That way a reader of any test knows what state it begins from. The test bodies become just the writes, sends, downloads, deletes and asserts, with _service, _file and _copy replacing the locals. The remote paths "a/b.txt" and "a/c.txt" and the "root/a/b.txt" existence check stay as they are.

No test semantics should move. Every assertion keeps the same calls, arguments and expected values: "one" then "two" after the resend, the returned path "a/c.txt" for the second destination, existence after delete and resend, and false on both download attempts for a missing file. If all four still pass, the refactor is faithful. Any test added to this class later should assume this fresh, empty starting point.